Compressed data depends on the culture of the machine that packs it. Text packed under Czech settings can come back wrong when unpacked under English settings. Codes should be the same everywhere. A one-character dictionary word should be encoded as soon as it is read. An empty word in the dictionary should not break compression.

The constructor orders the dictionary keys with a plain OrderBy on the strings. That uses the current culture's comparer, so the order can change between machines. In Czech, "ch" sorts after "h", and in English it sorts before it. The codes written out are key indices, so a different order on the unpacking side maps a code to the wrong word. I want to pass StringComparer.Ordinal. That fixes the order on every machine and still keeps words that share a prefix next to each other, which the forward-only mismatch search needs. A test should pack "ch ha" under cs-CZ, unpack it under en-US, and get the same bytes back.

While I'm in the match-start loop, I'll fix two things. It reads _cache_keys[j][0] with no length check, so an empty key would index past its end, and I will skip empty keys. It also sets num to 1 and keeps buffering even when the key is a single byte long. Once num reaches the key's length, I'll write the 0 marker and the short index straight away and clear the flag. Tests should pin both cases: dictionary "a" with "ab" as input, and an empty key beside "ab".